Several race tests repeat the same setup steps: a loop that marks class 1 story races as won, and a four-step tap sequence that picks and confirms the first reward car on ChooseCarUI. Each test carries its own copy, which makes them harder to read and to keep in sync when the UI paths change. The tests should share this setup in one place.

Right now CompletingClassOneLetsThePlayerChooseARewardCar loops i from 1 to 8 and calls Profile.Instance.AddRaceWon("e_story_0" + i). It then taps MyCar_CarItem[1], waits 2, taps ButtonOk/bg_active, and waits 3. RaceWarsTests has the same code: loops up to 6 and up to 9, plus the identical ChooseCarUI sequence. I'll move both into the static Play class next to EnterGarage and Run. MarkStoryWon takes the last race number. ChooseRewardCar runs the taps and waits exactly as they are now, so the timing doesn't change.

The id is built as "e_story_0" + i. Past 9 that would give "e_story_010", which is probably wrong. The callers only go up to 9, so I'm keeping the format the same and not trying to fix it here. RaceWarsTests has to switch to the helpers too. No new test is needed. The existing assertions on OwnedCars and Profile.Instance.Recipe.Name should still pass without any edits.